The LINQ to SQL mapping for WeighbridgeJobItem has fallen behind the database. The table now carries gross weight, tare weight, a loading quantity, a loading exception reference and free-text loading notes, but the entity class cannot read or write any of them. Code that handles weighbridge loading therefore cannot store or show the weighings or the loading outcome. Map these nullable columns onto the entity so they load with the row and are saved on SubmitChanges, with change notification that matches the existing properties. Other entities that have drifted the same way are being brought up to date alongside it.

Today WeighbridgeJobItem maps columns up to Deleted, and its constructor initialises the RMCJobItem reference. Every mapped property follows the same pattern. A private backing field sits behind a ColumnAttribute that names the Storage. The setter compares the old and new values, calls SendPropertyChanging, assigns the field and then calls SendPropertyChanged with the property name. Nothing in the class refers to weights, loading quantity, exception or notes, so the columns exist only in the database and no code can reach them through the DataContext.

The cause is simply a schema that moved ahead of the mapping. I am adding five members: GrossWeight, TareWeight and LoadingQuantity as nullable decimal with Decimal(18,2), LoadingItemExceptionId as nullable int, and LoadingItemNotes as a string with NVarChar(MAX). All are nullable because existing rows have no values for them. Each gets UpdateCheck.Never, like the matching columns being added to MaterialOrder, Payment and RMCOrder, so these fields play no part in optimistic concurrency. That matters most for the NVarChar(MAX) notes column, which would be a poor thing to compare in a WHERE clause anyway.

LoadingItemExceptionId looks like a foreign key, and RMCOrder's new Address association shows how the project wires one up. It uses an EntityRef, an AssociationAttribute, and a guard in the key setter that throws ForeignKeyReferenceAlreadyHasValueException. I am not doing that here. I do not know which table the exception id points at, and a plain int column is enough to store and read the value. An association can come later without changing the column mapping.

Edge cases are mostly about nulls. The setters compare Nullable values with !=, which lifts correctly, so setting null over null does not raise change notifications. A newly constructed entity leaves all five fields null, so inserts write NULL unless they are set. Decimal(18,2) rounds anything beyond two decimal places when it is stored. Code that computes net weight from gross minus tare will need to handle either value being null; that computation does not belong in this class.

What else has to change: the .dbml designer metadata should probably gain the same columns, so that regenerating the classes does not drop them. The columns must exist in every deployed database, or queries will fail on unknown column names. Code that writes weighbridge loading data will then start using these properties. A test should insert a WeighbridgeJobItem with all five values set and read it back, checking the decimal values at two-place precision and the notes text. It should also confirm that a row with the new columns left null loads without error, and that setting a new value raises PropertyChanged with the right name.